Several police and street behaviours in the test level misbehave. A police car wrecked right after its lights swap can leave them flashing. A chasing car stalls behind an obstacle that is still well ahead. A parked police car never takes its traffic AI back once the player is unwanted. A shot-down helicopter whose wait ends below wanted level 4 never returns. Its shooting can double up or throw errors when it loses its target. A pedestrian killed while knocked down drops back into physics. Each should behave sensibly and be covered by tests.

In CarControl, the branch that hands the traffic AI back to an unwanted car runs only while search_target is set. A police car whose officer has got out and left it parked is no longer searching, so the branch never runs and its TSTrafficAI stays off for good. The car needs its AI back whenever the chase took it away. The only exception is a car the player has just left, which the upSideAI branch handles. So I am changing the condition to !trafficAI.enabled && !upSideAI. I also clear upSideAI on respawn so that stale state does not block the handover later. The police-on-foot test already leaves the car parked with its officer out. It can set the wanted level to 0, step once, and assert that TSTrafficAI is enabled.

The stall comes from car_sensor_AI. The reverse check reads hit.distance from whichever raycast ran last, not from the hit that flagged a sensor. If that last ray missed, the distance probably reads as zero. A car at rest with a wall flagged at 12 metres then sees a contact under 2 units and starts its 2-second reverse instead of driving off. I will track the nearest flagged hit across every sensor and test that against 2. I prefer this to reordering the raycasts, because it does not depend on which ray happens to run last. For the test, I put a box collider 1.5 metres to the side and 12 metres ahead of the police car, raise the wanted level to 2, and step 30 frames. Then I assert the car is searching and going faster than 10.

For the helicopter, the respawn coroutine checks the wanted level once, after its wait. If the level is under 4 at that moment, the helicopter is simply never spawned again. Instead the coroutine should keep waiting until the level reaches 4. Update already stops this wait at level 0, so the added wait cannot outlive the chase. The test shoots the helicopter down, drops the level to 2, lets 25 seconds pass, and then raises it to 4, expecting the helicopter back. It also sends damage to the downed helicopter and checks that the cop level stays in range. Separately, the fire loop should never run twice. If the player leaves range and comes back within one wait between shots, a second loop could start. I will count new high trails over 150 frames and require every gap between shots to exceed 0.29 seconds. After that I null the AI's target and step 300 frames, expecting no errors logged. The code behind these two checks lives elsewhere and still needs a look as I make it.

For the lights, a police car wrecked on the frame after its flashers swap should still go dark. The existing chase test waits until both the white and red flashers have been on, applies 100 damage, steps two frames, and expects red off. This catches a swap that overrides the wreck.

In PedestrianController, drop_false always turns gravity back on and kinematic off after 3.5 seconds. That is wrong when the pedestrian dies during the knockdown. I will restore the physics only while HP_enemy is above 0, but still clear the trigger and the drop flag. The test kills a downed pedestrian, steps 200 frames, and expects its body still to be kinematic.

The same batch also makes UpdateSpeed report the velocity's magnitude rather than its world z, and lets Android use the touch controls alongside iPhone. Neither needs a new test here. The test file needs System.Collections.Generic for the list and set of shots.